The view models depend on hard-coded strings that must agree between files, such as the "UpdateGatewayConfigList" notification name. If a sender and a listener ever spell one differently, the message is silently ignored and the gateway config list stops refreshing. Each message name should be defined once and shared by senders and listeners.

This view model's ExecuteNotifMsg compares notificationMessage.Notification against the literal "UpdateGatewayConfigList". Another view model sends that same literal through MessengerInstance after a deletion. Nothing ties the two strings together, so a typo or rename on one side would quietly stop the reload, which runs on the UI thread. I am moving the name into GatewayConst, next to the other shared values the project already keeps there. The sender and this handler will then reference the same member. I prefer this over a local constant in either class, because the sender and this handler sit in different view models. The same cleanup is happening elsewhere too: protocol and port defaults, the ".json" extension, and the UpdateFoldersConfigStatus message.

While I'm in this file, I'm also simplifying the BackgroundWorker subscription to the method-group form. That does not change behavior. A useful test would delete a config and check that the list reloads, which proves the sender and the handler still agree.